Several shell-level test classes each carry their own copy of the same two things: the CSS selector for "the page the shell currently shows" (the visible shell page, not the hidden ones) and a small helper that waits until that page contains a given text. The copies have drifted slightly in signature, and any change to how the visible page is marked means editing every test class. I want one shared notion of the shown page and one shared "wait until the shell shows this text" step that every shell test uses the same way.

Right now this test class has a private static `_shows` that calls `shell.Until` to assert that `_page(shell).TextContent` contains the text. `_page` finds `.shell_page:not(.shell_page_hidden)` inline. RulesTests has its own `_shows` typed to `IRenderedComponent<ShellPage>` with the selector inlined, and TimeSheetJobsTests and StoreDocumentsJobsTests each declare a private `Page` constant holding the same selector. So there are four copies of one selector and two copies of one wait, written slightly differently.

I'll put the selector once on `AppTestContext` as `Shown`, and add a `Shows` extension to the `Steps` class beside `Until`. Making it generic over `IRenderedComponent<T> where T : IComponent` lets it take the `ShellPage`-typed shell that both this class and RulesTests render, and any other rendered component, rather than being a plain method on one concrete type. An extension also reads as `shell.Shows("Главная")`, which fits the other step helpers. `Shows` has to find the shown page inside the retried lambda rather than before it, because the visible page changes when the user navigates. Here I'll keep `_page`, since the back-navigation test still queries inside the shown page for buttons and overlays, but I'll point it at `Shown` instead of the literal. In StoreDocumentsJobsTests, `Sheet` is built by concatenating onto the selector, so `Shown` has to be a constant for that to still compile. I need to check that NetworkTestContext derives from AppTestContext, because those classes will refer to `Shown` without qualifying it.

This changes no behaviour. The existing tests are the check: they have to keep passing. In particular, the back-button flow, where back closes the sheet, then leaves the page, then returns to the home tab, must still find the same visible page through the shared selector.